When a material in a formula is replaced by a recipe, the check against self-inclusion looks at the wrong formula. A replacement recipe whose formula is, or contains, the target formula can probably slip through and create a loop. Such replacements should fail with the existing "cannot replace material loop" error.

Right now, when newMaterialTypedId is a recipe base, the code calls FormulaOnHigherLevel with the current formula, the material's parent formula id and the new material id. The comment says the rule is that the recipe being inserted must not be, or contain, the target formula. So the search should start from the replacement recipe's own formula and look for the parent formula. The current call starts from the formula being edited, which probably never finds the real loop. I plan to resolve the new material with Entity.GetSelfOrSubFormula. Then I pass that formula to FormulaOnHigherLevel, with MaterialParentFormulaTypedId as both id arguments. Checking both positions against the parent id is my reading of what that helper expects here, and I still need to confirm it against the helper's signature.

One edge case is a recipe base that does not resolve to a formula. The pattern match then fails, the whole condition is false, and the replacement goes ahead with no loop error. That seems acceptable, but it is worth a second look. Tests should cover three cases: replacing with a recipe whose formula is the parent formula, replacing with one that nests it deeper, and replacing with an unrelated recipe. The first two should return ErrMsg_CannotReplaceMaterialLoop. The last should succeed.